Saving a template leaves the temporary RTF file behind on disk whenever the save fails. This happens when writing the RTF or the transaction block throws. Failed saves should not pile up files in the temp folder. The temp file should be cleaned up on every path, success or failure.

Right now the save method calls GetTempFileName, writes the control's content with SaveToFileRtf, and then runs the transaction block, committing only when tr is non-null. Only after that block does it call Vallalia.IO.Path.TryDeleteFile. If SaveToFileRtf or anything inside the transaction throws, control never reaches the delete. Because GetTempFileName already created the file, every failed save leaves an orphan behind. The comment in the block even says the temp file is not deleted in that case.

I'll wrap everything from SaveToFileRtf through the transaction block in try/finally and move the TryDeleteFile call into the finally. I'll leave the rest of the existing body at its current indentation so the change stays small. The exception still propagates, and vorlage.Changed = false and the undo reset stay after the finally, so they still run only on success. I'll update the comment to say the file is still deleted. A test should force SaveToFileRtf or the commit to throw and check that the temp file is gone and Changed stays true.